Saving a drawing repeatedly seems to leave database connections open, and a failure while the line-loss connection data is being written skips the cleanup that normally follows. Each save should give its resources back, even on failure, so long sessions do not exhaust the server.

In the business method that builds the line-loss model, `ClearConnectionModel` runs first. Then, still before the `try`, the window is selected with `SelectAll`, `SaveConnectionShape` builds the SQL and `ExecuteConnectionSql` runs it. If any of those three throws, control never enters the `try`. So whatever handling follows it is skipped, including `DeselectAll` and probably the release of the DAL's connection. I'll move those three steps inside the existing `try` so they share its cleanup, rather than add a second guard around them. `ClearConnectionModel` stays where it is. I still need to check that the catch and finally behave sensibly when the failure happens before `GenerateModel`, with `result` still false.

The same leak pattern shows up in the DAL. `Synchronize` and the property-update path call `Dispose` only on the happy path, so each needs a try/finally. A failing `CreateNewTable` swallows its error after rollback and leaves a `p_DeviceTable` row behind. It should delete that row and rethrow. Tests should pin this down in two ways. Three repeated `SaveDrawing` calls must not raise THREADS_CONNECTED beyond one above the starting count. A table that cannot be created must throw and leave `GetTableName` empty.